The Paste command in EditCommands is harder to read than it needs to be. The editor variable is named `e`, and the empty range at the caret is built from two throwaway temporaries. The code should read more clearly, and pasting should behave exactly as it does now.

Right now Paste gets the editor through App.Current.Wnd().ObtainEditor() and stores it in a variable called `e`. That single letter says little, and it looks like the conventional name for event args. The RTF handling fills `data` with plain text. After that the method makes two TextPointers, tp1 and tp2, each from CaretPosition.GetPositionAtOffset(0), wraps them in a TextRange, and sets its Text. The two locals carry nothing. They only stretch a simple idea, an empty range at the caret, across three lines.

I rename `e` to `rtb` and build the TextRange straight from the two GetPositionAtOffset(0) calls. Behavior stays exactly the same. Both ends are still separate pointers at the caret, so the range is empty and the insert does not replace the selection, which is what the existing comment says. I keep both calls rather than passing CaretPosition itself, so the range does not share the caret's own pointer. Any remaining use of `e` in the RTF block has to be renamed too. A test should confirm that text goes in at the caret and that an active selection is left in place.